The storage-wait state fields are called it1, it2 and it3, and tests look them up by those strings. Nobody can tell what they mean without tracing Update. They need descriptive names so that the storage freeze test reads plainly. The behaviour must stay as it is.

This test opens a storage wait by setting it1 to 1. After one frame it checks that it3 is 1, meaning gamepad sampling is frozen. It then loops until it3 returns to 0. Each frame it checks that it2 stays below 120 unless the frame rate is under 60. The opaque names conceal that it1 starts the wait, it2 counts its frames, and it3 is the freeze flag. The game code's comments already describe it3 as set while a storage operation settles. I am renaming the fields to StorageWaitOn, StorageWaitFrames and StorageFreezeOn rather than adding comments, because comments would not help the string lookups in the tests.

The harness reads fields by name through p.Int, p.Is and the indexer. Every string has to match the renamed field exactly, or the test fails at runtime rather than at compile time. The same goes for the main-menu wait in the shared helper, which checks StorageFreezeOn. The 120 and 60 thresholds, the 600-frame limit and the messages stay unchanged, so the test still pins down the same timing rule under clearer names.